Several generated graph scripts call the list actions (ModifyListString, ModifyListInt, ModifyListGameObject, ModifyListByIndexString, and GetIndexInListVector3 in another script) with ref/out modifiers that don't match how those actions declare their parameters. C# requires the modifiers to match exactly, so these scripts fail to build. The queue logic in the pop-up display manager (title, message, pop-up type and opener queues) must compile again. It must also keep its intended behaviour: the list passed to a node holds the current queue contents, and the returned array and count are written back to the graph variables.

In the pop-up manager, each relay builds a fresh local array by copying a graph variable into it with a System.Array.Copy loop. It then calls the action and assigns the local back to the field, for example local_MessageQueue_System_StringArray or local_PopUpTypeQueue_System_Int32Array. Today the ModifyListString, ModifyListInt and ModifyListGameObject calls pass that copied list as out. The ModifyListByIndexString calls pass the trailing count as ref. The ModifyListInt calls also pass the count as out. The action methods probably declare these parameters the other way round, which is what the other scripts using the same actions suggest, so the call sites no longer compile. I still need to check each action's signature rather than trust the pattern.

The fix is to make every call site match its action's parameters. For ModifyListString and ModifyListGameObject, the list becomes ref and the count stays out. For ModifyListInt, both the list and the count become ref. For ModifyListByIndexString, the list stays ref and the count becomes out. I am not changing the actions to suit the callers, because other graphs call the same actions, and TrafficCoordinator, VoxelManagement and WeaponLoadout need the same alignment. Editing only the call sites keeps one signature per action and keeps every script compiling against it.

Behaviour changes along with this. When the list was out, the action could not read the copy prepared just before the call, so the Array.Copy loops did nothing useful. With ref, the action receives the current queue and AddToList appends to it instead of starting empty. That is what a queue needs. The comment above the message-queue AddToList call says the node's out parameter replaces the copy. That comment no longer describes the code, so I should review it in this pass rather than leave it misleading.

There are some edge cases. A ref argument must be definitely assigned before the call. The list locals are filled by the copy loops, but for ModifyListInt the count local_4_System_Int32 now also goes in by ref, so I need to confirm it is initialised wherever it is declared, or the compiler will reject it. Going the other way, ModifyListByIndexString's count becomes out, so whatever value local_5_System_Int32 held before the call is discarded, and the action must assign it on every path. The comment about the TitleQueue field being overwritten whether or not Out fires still holds, since the assignment still comes right after the call and before the Out check.

Beyond this script, every other generated graph that uses these actions needs the same treatment. This includes TrafficCoordinator, where the count moves from ref to out, and WeaponLoadout, where the GetIndexInListVector3 list becomes ref. A project-wide search for calls to each action method is the quickest way to catch any I would otherwise miss.

For tests, the first gate is that the project compiles. After that I want a graph-level check. Adding a title to a queue that already holds entries should leave the old entries plus the new one. RemoveFromList and EmptyList should shrink or clear the stored field. The count written back should equal the resulting array length. For the by-index string node, inserting at an index should place the value there and keep the remaining titles in order.